The object pool class in the SLMA namespace uses unclear and unprofessional local and field names. The pool's parent GameObject is called `daddy`, and the calling-assembly variable in the `Instance` getter is `ass`. These names are hard to read and awkward in a public mod codebase. They should be replaced with descriptive names so the pool's intent is obvious to contributors. Behaviour and the public surface must stay exactly the same, including the `Pooler` property.

UPool keeps a hidden, inactive GameObject as the parent for pooled objects. The constructor creates it with HideFlags.HideAndDontSave and deactivates it. The pooling method either instantiates a copy under it or reparents the given object onto its transform. The static instance getter looks up the calling assembly in a dictionary and lazily creates a UPool per assembly. Nothing here is broken. The problem is naming: the private field `daddy` and the local `ass` say nothing about their role, and `ass` reads badly. I'll rename the field to `poolParent`, which matches what it actually is, and the local to `assembly`. The same tidy-up is going through other files, so the naming stays consistent across the project.

Both names are private or local, so this is a pure rename. The public `Pooler` property keeps its name and still returns the same object, so callers are unaffected. I'm deliberately leaving the getter's logic alone, including its ContainsKey/null handling. Folding it into a TryGetValue might be tidier, but a rename-only pass keeps review simple. Tests need to show no change: `Pooler` still returns an inactive, hidden GameObject, and pooled objects, copied or moved, still end up parented under it. Repeated `Instance` access from the same assembly should return the same pool.